When an item lands in a news folder but has no feed-post record, the monitor still treats it as a feed post and reassigns its parent folder. This happens with the user's own posts and with the host's copy of a post while it is being moved. Such items should be left alone, so that only real feed posts are tracked.

Today the item-added handler returns early for news folders after calling news.SetParentFolderForItem(post.EntryID, folderEid) unconditionally. That means any PostItem saved into a news folder is passed to the subscription manager as a feed post. This includes a post the user writes there, and the host's own copy while a post is being moved. What the subscription manager does with an unknown entry ID still needs a look. Most likely it either fails or records a stray mapping. The cheapest reliable signal that an item is a feed post is whether there is a post record for its entry ID. So the monitor needs access to the post sync data alongside the folder and clip sync data it already takes from SyncData, and it should call SetParentFolderForItem only when _postSyncData.HasEntryId is true.

A test should build a monitor from real subscription and sync data. It should save a fresh PostItem into a folder and raise OnItemAdded as a NewsFolder. Then it should check that the call completes without throwing.